The Spectra (SpectraNet) statement reader still lives under the old Jalsanex banking namespace. It still writes the old integer side values and transaction types such as Transcredit, RevocableCredit, Offset, DraftCredit and DraftDebet. The other statement readers (Electra, camt.053) have moved to the RalbeRio.Banking.BankStatementFiles namespace and its reduced set of types: Transfer, Other, Charge, Cash and so on. The Spectra reader needs the same move, so that all formats build on one model and imported Spectra statements classify debits, credits and transaction types the same way as the other banks.

Today the Spectra reader sits in Jalsanex.Banking.BankStatementFiles. It sets the side of each transaction by casting the old BankStatement.Side values to int. A leading "-" in the change position gives Debet, and anything else gives Credit. The same integer comparison appears in several places. It decides whether the "03" line fills PartnerAccount (only when the side is not debit). It picks the field offsets in the supplementary records. It also decides whether the closing loop adds an amount to SumDebit or SumCredit. Type codes from the symbol text go to values that no longer exist in the shared type enum: Transcredit, RevocableCredit, Offset, DraftCredit and DraftDebet.

The other readers already moved to RalbeRio.Banking.BankStatementFiles. Their types now come from a smaller set, for example Value becomes Transfer, Payment becomes Transfer, Fee becomes Charge, and Unknown becomes Other. So this file is the odd one out. I move its namespace and switch every side check to BankTransactionSide.Debit and BankTransactionSide.Credit. The transaction model in the new namespace probably exposes Side as that enum rather than an int, so I don't keep a cast. The class becomes BankStatementFileSpectraNet02, along with its constructor. Whatever creates readers by format needs to refer to the new name, and I still need to check that.

For types I follow the mapping the other readers use. The import, export and planned-accreditation-cancel codes (+IZV, +VIB, +AZVT) were Transcredit and become Transfer. +AZVF, +CMS and both +DCC branches have no close match in the new set, so they become Other. I could add new members to the enum for these, but the other readers deliberately fold rare codes into Other, and staying consistent matters more here. The +DCC branch now sets Other on both sides, so the side check inside it no longer changes anything. As the comment notes, "+DCC" is compared against a five-character value, so that case may never match anyway. I leave that alone.

One edge case needs a careful look. In the debit branch of the supplementary record, the partner name and details are skipped when TypeId equals the "excluded" value. Before, that value was RevocableCredit, which only +AZVF produced. Once +AZVF maps to Other, the natural replacement is Other. But Other is also what +CMS, the +DCC case and probably the default path produce. So the skip would then apply to more debit transactions than before. I need to check whether that is acceptable or whether +AZVF should be detected some other way.

The rest stays as it is: the substring offsets, the date parsing, the voucher numbering "VoucherNum / n", and the way each total starts from the header value and adds the item amounts. Only the side comparison in that loop changes form. The using of Jalsanex.BankingAddon stays. Like the camt readers, names in the new namespace may need full qualification where they clash, so the build will show whether any do.

A test should feed a small Spectra file with one "-" item and one "+" item. It should check that the sides come out as Debit and Credit, and that PartnerAccount from the "03" line is set only for the credit. It should check that SumDebit and SumCredit equal the header values plus the item amounts. It should also pin down that +IZV, +VIB and +AZVT give Transfer, and that +AZVF and +CMS give Other. Finally, it should record which debit items keep their partner name from the supplementary record, so the wider Other check is visible.